The organizations store has several faults. After one user signs out and another signs in, the previous user's memberships, discounts, usage and standing stay in memory, and the new user does not reload them. If a memberships request fails, that organization never fetches its members again. Errors from background fetches disappear without any log entry. A standing that has not loaded yet shows as 0, which looks like a real value. Sign-out should wipe all per-user data, a failed load should be retried on the next request, failures should be logged, and an unknown standing should read as unknown.

Right now `OnSignedOut` takes the semaphore, clears the local-storage cache and `_organizations`, and nothing else. Its own comment says memberships, discounts, usage, standings and the fetched marker remain until disposal. That is wrong when a different user signs in on the same client. The old data stays visible, and because `_organizationMembershipsFetched` still contains the organization ids, `FetchMemberships` returns early with its "already fetched" verbose message. The new user therefore never loads members. The fix is to clear `_appliedDiscountsByOrganization`, `_organizationMemberships`, `_organizationMembershipsFetched`, `_planUsageByOrganization` and `_standingsByOrganization` under the same lock, so the next sign-in begins from an empty store.

The fetched marker also has a separate problem. `FetchMemberships` calls `_organizationMembershipsFetched.Add` before sending the request, so a request that throws leaves the organization marked and it is never retried. I'll turn the guard into a `Contains` check and call `Add` only after `_apiClient.Request` returns. Since the semaphore serializes fetches, two bumps can't both get past the check and send the request twice. The cost is that a failed attempt is retried on every bump until one succeeds, and that's the behaviour we want. `TemplatesStateStore` puts its `_alreadyFetchedByCustomer` add in the same wrong place, so I'm fixing it the same way.

The bump methods start fetches with `_ = Task.Run(...)` and drop the task, so any exception goes unobserved. I'll attach a `ContinueWith` that runs only on fault and passes `t.Exception` to `_logger.Error` with the organization id in the message. I could make the bump methods async, or wrap each fetch body in try/catch. But the bump methods are meant to return immediately to their callers, and a continuation keeps that fire-and-forget shape while covering everything the fetch can throw, including a `LockAsync` failure after `DisposeAsync` has disposed the semaphore. The comment in `DisposeAsync` should then say that error gets logged. Templates needs a `_logger` field taken from `args.Logger` for the same continuation.

`StandingFor` returns `decimal?`, but when `TryGetValue` misses it gives `standing` the default 0 and returns that, so an unloaded standing looks like a real 0. The fix is to return `standing` only when the lookup succeeds and null otherwise. The Standing page renders this value, so while a request is held it will show an empty percentage instead of "00%". I still need to confirm how the component formats null, and update the existing test that expects "00%".

Edge cases. A fetch that is already in flight when sign-out happens can still write its result after the clear, because these fetches use `CancellationToken.None`. The clear won't stop that, though the invitations store is getting a sign-in cancellation source for the equivalent situation. Also, `FetchMemberships` marks the organization before it loads the members' people, so a failure in that second step is logged and not retried. That's probably fine because the memberships themselves did arrive.

For tests, I want one where the first memberships request throws and a later one succeeds, to show the members still load. I want a sign-out/sign-in test that asserts memberships drop to zero and that the memberships request is sent twice for the personal organization. I'd also like a test that a failed background load produces an Error log event carrying the exception. Finally, the Standing page test should expect an unknown value while the request is held, rather than 0%.